The tree-on-slope load model computes its uniform loads on first access and then keeps them. If someone later changes the wind force, root-zone width, angle of distribution or the tree's X or Z position, UniformLoads still returns the old, stale loads unless CreateTreeLoad is called again or a new SurfaceLine is set. This leads to quietly wrong stress input. UniformLoads should always reflect the current values of these properties.

Right now WindForce, WidthOfRootZone and AngleOfDistribution are auto-properties, and the X and Z setters only write through to TreeOnSlopePoint. The UniformLoads getter builds the uniformLoads array lazily and caches it in the field. Nothing clears that cache when the inputs change, and the doc comment even admits that changes only take effect after CreateTreeLoad or a new SurfaceLine. The cause is simply a cache with incomplete invalidation.

I'll turn the three auto-properties into properties with backing fields and have every one of these five setters set uniformLoads to null. I'll also update the summary to say the loads are rebuilt after such a change. I prefer invalidating over recomputing inside each setter. The lazy getter already knows how to rebuild, and rebuilding eagerly would run during object initialisation while other inputs, such as the surface line, may not be set yet. Nulling the field is cheap even when the same value is assigned again. One thing still needs a look: TreeOnSlopePoint is exposed as a mutable point, so code that changes its X or Z directly bypasses these setters. A test should read UniformLoads, change each property in turn, and check that the next read reflects the new value. It should also check that repeated reads without any change still give consistent results.